When a layer folder is loaded from XML, any mesh layers saved inside it are dropped, so reopening a saved project loses them. Key layers that are loaded also have no link back to the folder that contains them. Saved mesh layers should come back on load, and loaded key layers should know their containing folder.

The folder's XML loader switches on each child's element name and builds the matching layer. There are cases for KeyLayer, TextLayer and nested Folder, each constructed with di, then LoadFromXML on the child, then Children.Add. There is no MeshLayer case, so a saved mesh element probably falls through and is skipped. I will add that case in the same form as the others. I am assuming MeshLayer takes di in its constructor and has a LoadFromXML(child) like its siblings. Its save side still needs a look to confirm the element is really written as "MeshLayer". The KeyLayer case builds the key without setting its keyFolder, so a loaded key has no link to its parent. I will set key.keyFolder = this before LoadFromXML, so anything the key's loader does with its folder already has the link.

A test should save a folder that holds a mesh layer and a key layer, then load it back. It should check that the mesh shows up in Children, that the key's keyFolder is the loading folder, and that a mesh inside a nested folder also survives the recursive load. The UI-driven tests share one WinForms driver and ports, so running them one at a time keeps them from clashing.